On Mono, the service-line grid of the HCFA 1500 claim form misbehaves. After a user picks a unit type (minutes or unit), the cell shows "System.Data.DataRowView" instead of the choice. The yes-only EPSDT and emergency boxes may also not reliably hold "Y" or nothing. Users should be able to pick MJ or UN and see that code in the cell. They should be able to mark EPSDT and EMG as "Y" or leave them blank, and that value should reach the claim unchanged.

The unit type column is a DataGridViewComboBoxColumn filled by ControlManip.DataBindDDLColumn with display texts "MJ - Minutes" and "UN - Unit" and values "MJ" and "UN". Judging by the symptom, that helper binds the column to a table. Under Mono the grid then keeps the row object's text rather than the display member, so the user sees "System.Data.DataRowView". The same fault is being fixed in the unit-of-measurement and type columns elsewhere. There the list holds the plain codes and their meanings go into the tool tip. I follow that approach without the tool tip and fill unitType.Items with "MJ" and "UN" directly. The cell value and the shown text are then the same string, and no binding is involved.

AddCheckColumnHcfa1500 builds a DataGridViewCheckBoxColumn with TrueValue "Y" and FalseValue empty. Mono's check box cell probably does not honour string true and false values the way .NET does, so the stored value may not be "Y" or empty. I replace it with a combo column holding "" and "Y". The empty item lets a user clear a choice back to nothing. I rename the method to AddYesColumnHcfa1500 because it no longer makes a check box.

Code that fills or reads these cells still needs a look. A combo cell raises a DataError for any value that is not in its Items. Loading an old claim with a lowercase "y", a boolean, or a full "MJ - Minutes" would therefore fail. Any reader that expects a bool from the EPSDT or EMG cells must now expect a string. A test should pick MJ and check that the cell's value and its shown text are both "MJ". It should also set EPSDT to "Y", clear it back to blank, and check that the saved claim carries exactly "Y" or an empty value.